Call sites across the codebase reach the shared math helpers through a global alias, Czg, whose name tells readers nothing about what it refers to. Callers should name MathExtensions directly, and the Czg alias should go away, so the code reads clearly and there is one less confusing alias to keep in mind.

Right now the global using file maps Czg to MathExtensions, next to several other aliases (MathUtility, MathfExt, Mathx, ScreenHelper). In this decoder, the mode-number bit width and the butterfly stage count both go through Czg.BitsRequired. Elsewhere, code uses Czg.BitReverse, WrapAngleDegreesSigned, FrameCompensatedInterpRate and LerpMinMax. The name Czg is unclear, and it hides the fact that these are plain MathExtensions calls. I am only dropping Czg. The other aliases can be handled separately, and removing them all at once would widen the change.

Once I delete the global using line, every Czg reference has to be rewritten to MathExtensions, or the build breaks. That covers the Vorbis mapping and header, the hitmark UI, locomotion, Blender, the rotation controls and PlayerControl, and probably more files, so I need a project-wide search for "Czg." to be sure none are left. Behaviour must stay exactly the same, because the target type does not change. A clean compile, with the existing decoder output unchanged, is the real check.